The combination cut-in crashes when it gets a combination character id with no master entry. It logs the invalid id, then fails anyway. It should skip the cut-in quietly instead. Also, when a character has no offset row, the cut-in art is drawn at a tiny scale. It should appear at the same normal size that offset rows produce.

In InitCharaData, when the combination master lookup fails, the code prints the "Invalid combiCharaMasterId" error and then keeps going. It reads _combMaster.skill_id, which throws a null reference. I'll return right after logging. The caller would still go on to SetSkillInfo and SetTex with a missing master, so I'll also have it bail out when either _baseMaster or _combMaster is null. The ordering comment already says those calls depend on the fields InitCharaData fills. Guarding once at the caller is simpler than making SetSkillInfo and SetTex each tolerate nulls. The base-master path probably has a similar log; I still need to check that it doesn't dereference before returning.

In SetTex, a missing param gives a position at the origin and a scale of (1,1,1). Rows supply ofs_w and ofs_h directly, and those are probably on a scale where 1000 means normal size, so the fallback renders nearly invisibly. I'll make the default (1000,1000,1) to match, and leave the origin position as it is. Tests should cover two things: an unknown combi id returns without throwing and shows nothing, and a character without an offset row renders the same as one with width and height of 1000.